The in-game terminal screen checks the current language against bare numbers: 0 means Japanese and 1 means English. Elsewhere, the language setting is meant to be read through its named language values. Here, the numeric checks are hard to read and easy to get wrong. The `== 1` comparison may not even compile against a non-integer language setting. I want every language check on this screen to use the named Japanese and English values. Japanese and English must keep their current text, font sizes and record-row sizing.

This screen branches on `SystemScript.language` in many places. A switch with `case 0:` sets Japanese text, and a `default:` branch handles everything else. One spot uses an `if (SystemScript.language == 1)` check instead. The Japanese branches set the button font size to 24, the record time text, the "[報酬]" label, the "個" suffixes on reward counts, "ゲームクリア", the reward button captions, and each tutorial title. The English-only `if` replaces the message height estimate with about 45 characters per 25-unit line, and adds 23 to the row height for each extra line.

The problem is that the number 0 or 1 carries the meaning, and nothing in the code names it. I expect `SystemScript.language` to be typed as the `LANGUAGE` enum, with `jp` and `en` members, and I still need to confirm that in SystemScript. If it is, C# lets `case 0:` through only because literal zero converts to any enum. `== 1` gets no such allowance and probably fails to compile. Even if it compiles today, it would silently break if the enum order ever changed.

The fix is to name the value at every site: `LANGUAGE.jp` for each Japanese case and `LANGUAGE.en` for the English `if`. I could cast the setting to int and keep the literals. That would lock the numeric coupling in instead of removing it. I could also move all the strings into a lookup table keyed by language. That is a bigger restructuring than this screen needs right now. Swapping in the enum members leaves the control flow identical, so the behaviour for Japanese and English does not move.

I have to be careful with the tutorial titles. There the language switch sits inside an outer switch on the tutorial index, which uses `case 0:` through `case 10:`. Those outer cases are integers and stay as they are; only the inner language cases change. The outer switch has no `case 6`, and I leave that alone. Each `default:` branch still catches every non-Japanese language, so any language added later falls into the English text as it does now. The one exception is the message sizing, which stays tied to English only. The comments that mention "Language 1" and the size-21 text still describe the behaviour correctly, though they read a little numerically.

Nothing else needs to change for this, as long as the enum already exists with those member names and `SystemScript.language` exposes it. It is worth searching the project for other integer comparisons against the language setting. Any other screen using `== 1` probably has the same problem and would show up in a build.

A test should pin down that with the language set to `LANGUAGE.jp`, the buttons get font size 24 and the reward count reads "N個". The tutorial names should come out in Japanese, for example "戦闘方法" for index 1. With `LANGUAGE.en`, the default English strings should appear. The record message height should be 25 × (length / 45 + 1), and the row height should be the base size plus 23 × (length / 45). That checks that the English `if` still triggers exactly for English.